The scheduling control's custom event accessors store their handlers in fields with meaningless two-letter names such as ev, ew, ex and fa through fl. Reading or reviewing the class means constantly mapping each one back to its event, and a mix-up, for example between the item-drawing and element-drawing handlers, or between the three timeline clicks, is easy to make and hard to spot. Each backing field should be named after the public event it serves. Subscribing, unsubscribing and raising should behave exactly as they do today.

Every public event here, from ItemModifying through ResourceViewRowHeaderClick, has an explicit add and remove pair that simply does += or -= on a private delegate field. Those fields are named ev, ew, ex, ey, ez and then fa through fl. Nothing in a name links the field to its event. The only way to know that fc belongs to ItemDrawing, or that fi, fj and fk belong to the top, middle and bottom resource timelines, is to read each accessor. The class's own comments already warn that swapping fc and ff would send item draws to element handlers. That warning only matters because the names give no clue.

The fix is a rename. Each backing field takes the camel-cased name of its event: itemModifying, itemModified, itemModificationCanceled, monthHeaderClick, monthWeekHeaderClick, listViewHeaderClick, timetableColumnHeaderClick, itemDrawing, beginItemDrawing, endItemDrawing, drawing, draw, customizeText, the three resourceView timeline clicks, and resourceViewRowHeaderClick. Once the names match, a field in the wrong accessor is visible at a glance. I also update the comment on the ItemModifying add accessor, which names its backing delegate, so it refers to itemModifying.

I could instead drop the accessors and use field-like events. That would also give the compiler's lock-free thread-safe add and remove in place of the plain += and -= used now. But it changes the generated accessors and how the class raises events, and those are behaviour changes. Here I want a change with no effect on runtime behaviour. Another option is an EventHandlerList keyed by objects. That would add indirection, and the goal is readability, not storage. So the accessors keep their exact shape, including the absence of locking that the ItemModificationCanceled comment describes. Only the identifiers change.

The field declarations and every place that raises these events have to be renamed in the same step. They are probably elsewhere in this type, maybe in another partial part, and that still needs a look. A raise site that still names ew or fg would fail to compile, which is good, because nothing can silently keep pointing at an old field. The real risk is a raise site that ends up invoking the wrong new name, such as draw where drawing was meant. Each invocation needs checking against the event whose On method or drawing step it belongs to. I should also search for reflection or serialization that looks up these private fields by name. It probably doesn't exist, but renaming would break it.

Edge cases stay as they are. Adding to a null delegate still just creates it. Removing a handler that was never added still does nothing and throws nothing. When equal handlers were added more than once, only the last one is removed. The events keep their own handler types: ItemModifying, ItemModified and ItemModificationCanceled keep ItemModifyConfirmEventArgs, BeginItemDrawing and EndItemDrawing keep plain EventHandler, and ResourceViewRowHeaderClick keeps ResourceDateEventArgs.

A test should pin down the mapping, since a mapping error is the one thing a rename can introduce. For each event, subscribe a distinct handler and trigger the action that raises it. Then assert that only that handler runs. Do this especially for ItemDrawing against Drawing and Draw, and for the three resource timeline clicks against each other. A second check should subscribe, unsubscribe and trigger again, and assert the handler no longer runs.